Test doc comments in the Studio tests still open with requirement codes such as "VW1" or "CO3". Readers don't know what these codes mean, so they add noise. The comments should read as plain descriptions of the behaviour each test checks.

The CameraViewTests class summary calls the camera "Build mode's camera (VW1)". The pan test's summary starts with "VW1:" before it describes a pan of 30 at the default distance moving the orbit point 7.5. The collaboration tests do the same with CO2 through CO5. Nothing in the tests themselves refers to these codes, so they mean nothing to someone who only has the source. I'm removing the prefix and the parenthetical and capitalising the sentence that is left. The described behaviour stays word for word, including the 30 and 7.5 figures.

I thought about keeping the codes in a mapping somewhere instead. But the descriptions already say what each test pins down, so that adds nothing. Only doc comments change, so test behaviour and names stay the same and no new test is needed. Other test files probably carry similar tags and need the same sweep.